When a fade on the UI background starts while another is still running, such as FadeOut called mid FadeIn, both fades keep writing the canvas alpha every frame and fight each other. The last request should win cleanly: alpha ends at its target and interactivity matches the final state.

Right now FadeIn and FadeOut each just start a Fade coroutine toward 1 or 0. Fade computes _fadeSpeed from the distance between the current alpha and finalAlpha over _fadeDuration. It then loops with Mathf.MoveTowards until alpha approximately equals its own target. Nothing stops an earlier fade, so when FadeOut follows a half-finished FadeIn, two coroutines drive alpha in opposite directions in the same frames. Which one ends last, and what state it leaves, depends on timing. The existing comment in Fade even admits this.

The simplest fix is to call StopAllCoroutines at the top of FadeIn and FadeOut, so the newer request replaces any running fade. Fade already starts from the current alpha, so the new fade picks up smoothly from wherever the old one stopped. I could track a single Coroutine handle and stop only that one. But probably no other coroutines run on this view, so stopping all of them is fine, and that still needs a quick check. I'll update the comment to match. UISplashView.Open has the same kind of issue, so it gets the same stop before Show. A test should fade in, interrupt at 0.5s with FadeOut, run past the duration, and assert alpha is 0 with interactable and blocksRaycasts both false.